The role selector carousel can't be exercised outside the game. The example harness has jobs for the quit pop-up, Lua scripts and pitch touches, but none for the carousel. There is no way to drag it to a position and see which role it snaps to, what name, voice and display it shows, and which role gets saved. It also can't show that the "effect" setting of 2 mutes its sounds. I want a `carousel` job that takes x positions and reports all of this, plus unit tests for the same. The pitch test should stop duplicating the scene setup the harness already builds.

The harness's Pitch job builds the pitch scene inline. It creates a tagged main camera, an inactive "pitch" with a "controller" holding "roleTop" and "roleBottom", a DragExtension whose m_LuaFile is set through Serialize, then activation and one step. The pitch test repeats the same construction by hand, setting the private field through reflection and using world positions. Two copies will drift. So I am pulling the construction into a public BuildPitch that takes the Lua file name. The test can then call it with "Recorder", and the class has to become public. With the pitch at the origin, the test's world positions and my local positions agree. The robot tag is now applied after the first step rather than before activation. That is probably fine if the script reads tags per touch, but it needs a look.

The carousel is the real gap. ScrollRectCenter implements the drag handlers and snaps content to the nearest child. To drive it I need a hierarchy like the prefab's. That means a panel with a "name" Text and a "roleSelect" holding Viewport/Content. Content gets one 400-wide child per role plus "More". There is also a Scrollbar, and a "Display" at child index 2 holding a placeholder. The select gets a ScrollRect pointing at the content, two AudioSources (pointer sound, then voice) and a horizontal ScrollRectCenter. I keep the select inactive while adding components so its startup runs once everything is in place.

Snapping needs the list of centred positions. ScrollRectCenter has to fill _childrenPos in a Start. Each child is centred when the content has moved back by the widths of the children before it. That means negative offsets horizontally and positive heights vertically. With 400-wide children, the positions run 0, -400, -800, and so on. So -630 is nearest -800, which is CRonaldo.

I simulate a drag the way ScrollRect would deliver it. That is OnBeginDrag, then move the content's localPosition, then OnDrag, a step, and OnEndDrag. After that I run 100 steps so the snap can settle. Setting the position directly beats faking pointer deltas, because the ScrollRect's own drag maths isn't what I am testing. The job then prints six things: the x, the name text, the last voice clip (or "none"), the Display's first child with its current animation if it has a SkeletonGraphic, the content x, and, after RoleIndex, the saved "role".

Edge cases matter. The "effect" pref must be set before BuildCarousel, since muting is probably decided at startup. So the job handles the "effect2" argument first, and the test sets the pref before each build. The displayed child may still be the placeholder without a SkeletonGraphic, so the output must tolerate a missing component. Likewise no voice may have played yet. Arguments other than "effect2" are parsed through Numbers, taking the first value. The usage text needs the new line.

The tests should pin three things. Scrolling to -420 shows "Balotelli" in the name. It plays "Audio/Role/Balotelli/positive02" on the second source and puts "Balotelli(Clone)" in the display with "victory" current. It also saves role 1. Ending a drag at -630 leaves the content at -800 with CRonaldo as CurCenterChildItem. Effect 2 mutes both sources, and effect 1 leaves both audible.